When a numeric suffix is appended to the message string before it is sent, the byte count set alongside it is one short. The receiver then gets a length that does not cover the whole suffix plus terminator, so the message can arrive truncated. The count should match the string actually sent.

When num is non-empty, the code appends "_" + num to sb and then bumps cds.CbData by only 1. The comment already admits this leaves CbData short. From the example "False_0" giving 7 + 1 = 8, CbData was counting the base string plus a terminator, and every appended character needs one more. With a one-digit num the suffix is two characters, so a fixed +1 drops one byte. With a longer num it drops more. The LpData and CbData pair is then inconsistent.

I'll add the length of the actual suffix string instead of a constant. That handles num of any length without assuming a single digit. The base count still counts the terminator, and the comment should say so. This count is only right if the base CbData was computed from the unsuffixed text plus one byte, and if the content is single-byte. I should confirm where CbData is first set. A test should check that for "False" with num "0", CbData is 8, and that a multi-digit num adds its full length.